The Dagon components read poorly because their local names are terse or misleading. In the sea serpent launcher the new object and its controller are called go and c. In the serpent's per-step movement, the candidate next head position is called to2. Sibling files have the same problem, with names like heat and bloom for gill and lateral-line shading and clothing for a wall colour. Rename these locals so each name says what the value is, using the same naming across the Dagon launchers. Behaviour must not change at all. The goal is only to make the code easier to review and maintain.

In the serpent's static Launch, a GameObject named "DagonSeaSerpent" is created at origin and held in go. A DagonSerpentController is added and held in c. Then about a dozen fields are set through c: attacker, attackerBody, team, origin, head, direction, flat, damage, crit, target and the cached spine delegate. After that it calls Push, creates the body with DagonFishBody.Create, and calls Swim. With names this short, a reader has to keep checking what c is. In the movement step, to2 holds head plus direction times Speed times dt. It is passed to Physics.Linecast against the world layer. On a shallow hit it is overwritten with the wall point lifted 0.4 along the normal, and it finally becomes head. The "2" suggests a second target or some kind of pair, and it is neither.

I'm renaming go to host and c to controller. That matches what the tide wave and ferocious fish launchers are moving to, so every Launch reads the same way. The tide wave currently calls its object head, which clashes with the serpent's head field. The ferocious fish calls its object swarm. Both become host. I'm renaming to2 to next. I considered something like target, but target is already a field that holds the quarry, so next avoids shadowing confusion. I'm leaving from as it is, because it pairs naturally with next in the linecast and with head in the travelled accumulation.

This is purely a rename of locals, so the things to watch are collisions and missed references. controller and host must not clash with any fields on DagonSerpentController. Launch is static and assigns through the instance, so that should be fine, but I'll confirm the class has no static member with either name. In the movement step, to2 has to be replaced in all four places: its declaration, the Linecast call, the slide reassignment, and head = next. Missing one would either fail to compile or silently read a stale value. The other files get the same treatment. keeps becomes keeper, throwable becomes exception, clothing becomes wallColour, and in the fish skin shader heat, bloom, cracks and crack become lateralLine, gill, slits and slit. The existing comments there already describe a lateral line and gill slits, so the new names follow them.

No behaviour changes, so a test should pin down that nothing moved. A serpent launched over flat ground and into a slope should trace the same head path and travelled arc length as before, and should still finish at the impact point on steep walls. Fish textures should come out pixel-identical. The log lines for the swarm wall stop and the domain redraw failure should keep their exact text.